In the BelteTra device setup screen, the analog input and output radio buttons do not track the configuration symbols properly. When a new input or output symbol is assigned, the matching checkbox handlers write their value into the symbol that was held before, not the new one. This silently changes the old symbol. The input buttons also do not show the loaded value when a device is first selected. An upload event that arrives with no device selected should not try to fill the screen. Assigning a symbol should update only that symbol and its buttons.

Today the AnalogInConfig setter runs its switch only when _isDefaultValuesSet is true, and it stores _analogInConfig only after the switch. Setting IsVoltsChecked, IsCurrentChecked or IsInputNoneChecked from inside the switch goes through their setters. Those setters probably write back through AnalogInConfig, which still returns the previous symbol at that point. So on every later assignment the old symbol gets its Value overwritten, and the new symbol is stored untouched. On the first load after a device is selected, the switch is skipped entirely, so the input buttons never reflect the loaded value. AnalogOutput has the same ordering problem. Its switch raises flags like IsOutputNoneChecked, whose setter writes AnalogOutput.Value whenever the flag is set true and AnalogOutput is not null. That reaches the previous _analogOutput, or nothing at all on first load, when it is still null.

The cause is ordering. One option is to keep the old order and pass the incoming symbol into the check setters. That would mean new parameters or a second code path beside the normal property setters. It is simpler to store the field first and let the existing setters act on the current symbol. Their write-back then sets the new symbol's Value to the value it already has. With the field stored first, I can also drop the _isDefaultValuesSet gate in the AnalogInConfig setter. The buttons get set on the first load too, matching what AnalogOutput already does, and the doc comment on AnalogOutput changes from "Unlike" to "As with". _isDefaultValuesSet still matters, and the comment at the end of SetConfigItemsValues should say so. It now governs only whether the input checkboxes write into AnalogInConfig, which I expect their setters already check. That is worth confirming while I'm in there.

Moving the store ahead of the switch breaks one guarantee for AnalogOutput. Its doc says a value outside the four AnalogOutputTypes throws and the symbol is not stored. To keep that true, I save the previous field before assigning and restore it in the default branch before throwing the NotImplementedException. AnalogInConfig has no throwing branch, because anything other than "0" or "1" selects none. The comment in IsOutputNoneChecked about the null check covering the first load no longer fits. On first load _analogOutput is now set before the flag is raised, so the check only guards a flag set before any symbol exists.

Separately, DeviceItemsUploaded calls SetConfigItemsValues whenever a BelteTraDevice uploads. That method reads from the selected item, so with no device selected it probably dereferences null. I add a SelectedDevice != null condition there. I should check other callers of SetConfigItemsValues for the same assumption.

A test should check several things. After defaults are set, assigning a new AnalogInConfig with value 0, 1 or another number selects the matching input button and leaves the previously held symbol's Value unchanged. On first load the input buttons match the loaded value. Assigning AnalogOutput with each valid type selects the right flag and does not touch the old symbol. An out-of-range AnalogOutput value throws and leaves the earlier symbol in place. DeviceItemsUploaded with no selected device does not fill the config values.